The GIA-RS export leaves out the period registers X08 and X09. After the anexo V lines (X05), the file jumps straight to the X10 line for the ICMS to be paid, so the sequence numbers 0020 and 0021 never appear. A declaration missing these records is incomplete for the state. The file should carry an X08 and an X09 line, numbered 0020 and 0021, between the X05 lines and the X10. The X09 line should carry the period's ICMS value.

Right now the writers for the two period records end after setting their fields. In one, _icmsProprio, _icmsSubsTrib and _cgcCentralizador all get zero. In the other, _icmsProprio gets icmsPropio. Neither writes anything for its _registroMovimentoGias. The GiaRsEscreveOsAnexosDoMovimento test pins that gap: it expects the record ids XDC, OBS, X01, X05, X05 and then X10 at sequence 0022. The sequence numbering already skips from 0013 to 0022, so the expected positions for X08 and X09 probably exist, but no line is emitted for them. I'll close both writers with the same AppendLine call over _registroMovimentoGias that the other records probably use. That reuses the existing line-building path, so each line gets its sequence and record id the usual way, and I don't need a separate output routine for these two records.

The test then has to expect "0020X08 " and "0021X09 " before "0022X10 ". I'll also assert that linhas[8], the X10 line, contains 000000000600, the same value the test already checks on linhas[6]. The summary comment on the test should mention X08 and X09. I still need to look at how the remaining records consume _registroMovimentoGias, to be sure the numbering doesn't shift for files that have no anexo lines.